The camera fling behaves differently on a device than in the editor, and the camera can slide past its Z limits. Flings should ease out the same way on both, and the camera should respect every edge. The generated game scene needs to keep its current feel.

Inertia's device path eases the fling toward zero using plain Time.deltaTime. The editor path uses a step of Time.deltaTime*lerpSpeed, so the two feel different. The clamping code also has several slips. The X translate guard compares against _minZPos.position.x. The Z clamps test and zero speed.z, although the drag speed lives in speed.y. The max Z check reads _maxZPos.position.x. I am fixing those in Inertia and switching the device decay to the shared step. Once I do that, the decay rate depends on whatever lerpSpeed the component holds.

In GameScene, the Inertia component is built through Add with named fields, and lerpSpeed is never set. I do not know its default without checking. If it is zero, the fling would probably never fade. Setting it to 1 makes the step exactly Time.deltaTime, so the device keeps its present decay while the editor now matches it. A test should pin down three things: a released fling decays at the same rate on both paths, a lerpSpeed of 1 reproduces the old decay, and the camera stops at CameraMinZ and CameraMaxZ.